ResizeableArray<T> only copies correctly when T is a single-byte type. For wider element types, both growing the array and cloning it copy too little data and can silently lose elements. Resizing and cloning should keep every element, whatever T is.

Today the resize path rents a new array from ArrayPool and moves the old contents across with Buffer.BlockCopy, passing Value.Offset and Value.Count. The clone path does the same with copySize, which is the smaller of the two counts. BlockCopy treats its offsets and count as bytes, and a comment next to it already notes that this is only right when T is a single-byte primitive. With T as int, for example, only a quarter of the elements come across, and the offset lands in the wrong place. BlockCopy also rejects non-primitive element types outright. The clone path has the same bug.

I could multiply by the element size, but that still fails for reference types and structs. Array.Copy takes element counts directly, so I'll use it in both places, keep the same arguments, and change the comment to say it works for any T. The old array is still returned only after the copy. Tests should resize and clone with a non-byte T, such as int or a reference type, use a nonzero Value.Offset, and check that every element survives.